In UiTests, the two AniBut tests each build the same button by hand: a GameObject named "But" with its UnSprite and SeSprite children. The duplication makes them harder to read and to keep in step. Each test should get its button set up in one shared place, and nothing the tests check should change.

Right now AniButPulsesUntilStoppedThenReturnsToScaleOne and AniButSwitchesItsSprites both start with the same three lines. They create a GameObject named "But", add an AniBut component to it, and assign UnSprite and SeSprite using the existing Sprite helper parented under the button's transform. If AniBut ever needs another field wired up, I would have to edit both places and could miss one. I'll move this into a small static factory that returns a fully wired AniBut, and have each test call it.

I prefer a plain helper over constructor-based setup or a shared field. Each test still gets its own fresh button, so there is no shared state between xUnit test instances, and any later test that wants a different setup can skip the helper. The bodies and assertions after setup stay exactly as they are. The tests should still pass unchanged, which confirms the helper builds the same object they built inline.